The auction code carries throwaway locals that only pass a value along to the next line. One of them has an unclear name, `abc`, and together they make the roster-filling and random-animal picking harder to read. I want them cleaned up, with the behaviour left exactly the same.

In the loop that fills `auctionRoster`, I store `GetRandomAnimal()` in `newAnimal` and then add it on the next line. At the end of `GetRandomAnimal`, after sorting `availibleAnimals` by `Level`, I put a random index into `abc` and return the element at that index. Neither local is used anywhere else, and `abc` says nothing about what it holds. I'm inlining both. The calls and their order stay the same, so the loop condition and the sort are untouched. Renaming the variables was an option, but a one-use temporary adds nothing here.

There's one edge case. If `availibleAnimals` is empty, `Random.Range(0, 0)` returns 0 and the indexing throws. It did that before this cleanup too, so the behaviour doesn't change. I'm doing the same tidy-up in the crop, select, animal and work-field scripts. A test only needs to check that the roster still fills up to the same limit.